The switch acknowledged notifications screen can show the "loading" text even after its data fetch has finished, so users never see when the list was last updated. The placeholder should show only until the fetch reports its real update time.

In the constructor I start the fetch by passing GetActiveTransferSwitchAcknowledgedNotificationsData() into a NotifyTaskCompletion. Only after that do I set UpdateTime to the localized "LoadingData" string. An async method runs synchronously up to its first real await. So if the fetch writes UpdateTime on an early path, probably a no-network or early-failure branch, or if it finishes before the constructor returns, my placeholder then overwrites that value. Nothing runs afterwards to fix it.

The fix is to assign the placeholder before the fetch starts. I could instead set it at the top of the fetch method, but then every caller and every refresh would reset it, and the constructor is where the initial state belongs. The switch notifications view model, the main asset view model (which sets UpdateTime and UpdateCountTime), the DMC1000 and the ATS data modules all have the same ordering and need the same move. A test should use a fetch that completes synchronously and check that UpdateTime holds the fetched value, not "LoadingData".